When an article's id or name changes, the control instrument pre-test (NAWI) record gets updated in memory, but that update is never saved. The stored pre-test keeps pointing at the old article. The renamed article should be persisted so the pre-test stays consistent with it.

Right now the handler throws on a null notification. Otherwise it loads the pre-test through _controlInstrumentPreTestRepository.GetAsync, and when the result is non-null it calls UpdateArticle with the original id and the new id and name. Nothing after that writes the object back. The mutation exists only on the loaded instance, which is why the change is lost. The uncertainty handler has the same gap and gets the same treatment.

I'm adding a second CheckIf to the same chain. It calls AddOrUpdateAsync with the mutated pre-test and the cancellation token, guarded by the same non-null predicate. That way a missing record still leaves the event with no effect and never tries to save null. Keeping it in the existing CheckIf pipeline matches the uncertainty handler, and it seems better than pulling the call out into a separate await step.

I still need to check that CheckIf accepts an async action and awaits it. A test should confirm that AddOrUpdateAsync receives the updated pre-test, and that it is not called when GetAsync returns null.